The app's code still lives under the FendaRex.ChannelSmart namespaces, though the product is now Elnovia. Every page should be declared under FendaRex.Elnovia and import its helpers, controllers and models from there. Mixed roots would break name resolution across the codebase.

This HomePage code-behind is declared in FendaRex.ChannelSmart.Pages. It imports ApiModels, Controllers, Helpers and PagesModels from the ChannelSmart root, next to Acr.UserDialogs, Plugin.Multilingual and Xamarin.Forms. The rename has to hit every file together. The other HomePage and HomePageHub variants and ClaimFormPage move to FendaRex.Elnovia in the same way, and so do their usings, including the static import of InputMasksInBehavior. If this file kept the old root, its usings would point at namespaces that probably no longer exist, and the partial HomePage class would probably stop lining up with its other half.

I change only the namespace prefix. The class, its XamlCompilation attribute and the third-party usings stay as they are. I could add a global alias or keep a shim namespace, but that would leave two names for the same code. I still need to check that the XAML x:Class and xmlns declarations, the project's root namespace and any resx or embedded-resource names follow the new root. There may be no unit tests; the check is a clean build plus pages that load at runtime, since a wrong x:Class only shows up there.